When the I2C initialization fails, either because the device cannot be opened or because configuration fails, the driver handle is left allocated and still stored. Failed initialization should clean up after itself so that a later retry starts fresh and nothing leaks.

Today the init routine obtains a handle, stores it in the static Handle, and then calls Imx7I2c_Open. If the open fails it returns -2. Once open, it chains several Imx7I2c_SetConfigInt calls into result, one of which sets BitRateHz to 100000. If any of them fails it returns -3. Neither path closes or deinitializes anything, and Handle keeps pointing at a half-initialized driver. Write and the other methods could then use it, and a retry would allocate again on top of it.

I'm adding one private helper that takes a flag saying whether the open succeeded. It calls Imx7I2c_Close only when the device was opened, then always calls Imx7I2c_Deinit, and finally resets Handle to IntPtr.Zero. On the open failure I pass false, and on the config failure I pass true. The return codes stay the same, -2 and -3. A test should force each failure and check that Close is called only in the second case, that Deinit is called in both, and that Handle ends up as zero.